Any collider entering the dialog trigger currently causes an error if it has no NetworkIdentity. Any collider leaving it closes the dialog, including remote players and other bodies. Only the local player should open or close the dialog. The dialog should still close when the local body disappears on respawn.

Right now OnTriggerEnter2D calls other.GetComponent<NetworkIdentity>().isLocalPlayer directly. A body without a NetworkIdentity then raises a null reference instead of being ignored. OnTriggerExit2D calls dialog.Hide() on every exit, so a remote player or a loose physics object walking out of the zone closes the dialog the local player has open. The old comment called every exit harmless, which is wrong in multiplayer.

I'll fetch the identity once on enter and return when it is null or not the local player. On exit I apply the same check, but only when other is non-null. A destroyed collider compares equal to null in Unity, and the local body is replaced on respawn, so a gone body must still close the dialog. Otherwise the dialog stays open with no one inside.

A test should check four things:
- a body without an identity neither throws nor opens the dialog
- a remote player's exit leaves the dialog open
- the local player's exit closes it
- destroying the local body while inside closes it